Scrolling map tiles, obstacles, bullets and wheel spin move at the wrong speed whenever the physics step rate differs from the frame rate. At 100 physics steps and 50 frames a second, movement per second should still match the designed speeds. Gameplay timing shouldn't depend on frame rate.

The movers in MapControl, Objects, BulletObject, BulletObject_Turret and CarControl all advance inside FixedUpdate, but they scale each step by Time.smoothDeltaTime. That is a smoothed frame delta, not the length of a physics step. When frames run at 50 a second and physics at 100, FixedUpdate fires about twice per frame and each call still moves a frame's worth. Everything then roughly doubles its designed speed: 18 units a second for Objects, the mapSpeed values for the tiles, rotateSpeed for the wheels. The fix is to scale by Time.fixedDeltaTime. I could move the logic into Update instead, but these objects are deliberately stepped with physics, so keeping FixedUpdate and using the step length is the smaller and more consistent change.

The intro test should set fixedDeltaTime to 0.01 and check three things. The first Objects instance should sit at 8.85 − 18×0.5. Map_01_A should sit at −0.5 times Time.time. FrontWheel's local z angle should match −720 times Time.time. The gameplay tests should check the rifle and turret bullet travel the same way.